XBee devices end up with the wrong address. The low half of a radio's serial number comes out byte-swapped on little-endian machines. For example, 40 A1 B2 C3 in the frame should give 0x40A1B2C3. Node addresses need to match what the radio reports, so that data and replies reach the right device.

The SerialNumber constructor takes the low-part packet bytes and calls BitConverter.ToUInt32 on the first four. That reads them in the machine's byte order. The radio sends the serial most significant byte first, so on a little-endian host 40 A1 B2 C3 becomes 0xC3B2A140. I want to switch to BitConverter.ToInt32 and pass the result through IPAddress.NetworkToHostOrder, then cast back to uint. That is correct on hosts of either byte order, which a hard-coded byte reversal is not. The behaviour that fewer than four bytes throws ArgumentException stays, and only the first four bytes are still read.

The address's LowDWord has its own problem. It masks with 0x7FFFFFFF and uses Convert.ToInt32, which drops the top bit, so 0x0013A200C0A1B2C3 loses the high bit of its low half. It should instead be an unchecked cast of the full low 32 bits. Tests should send frames from 0x0013A20040A1B2C3 and from a node whose low half has the top bit set, and check that each node's address round-trips exactly.